The size limits checked when a packet is serialized are hardcoded as bare numbers, such as 100 for acct_name and 250 for acct_passwd. They should come from each field's declared maximum so the checks stay in step with the protocol definition. Otherwise the literals silently drift.

In GetBytes the code turns a null acct_name or acct_passwd into an empty string. It then asserts the character count against literal bounds, 100 for the name and 250 for the password, before writing each offset and the encoded bytes with a terminator. Those literals repeat limits that belong to the field definitions. If a limit changes in one place, the assert goes stale without any warning. I want each assert to refer to a per-field constant, acct_name__constrain_max_size and acct_passwd__constrain_max_size. I still need to check that these constants exist on the class with the same values.

Other senders follow the same pattern, covering nicknames, room and user lists, nested struct fields like ip, and battle_log. So they should change together, and a nested field should use its struct's constant. The check keeps counting characters, not encoded bytes. A test should pin that a string exactly at the maximum passes and one character over trips the assert.